On Mono, refreshing the fixed-movements grid in MovimientosFijos can leave it holding a selection of lines that no longer exist once the list is reloaded. The refill should start from a clean selection, so that a line can then be picked normally and the form does not fail.

Today the refresh first sets Enabled from dt.Rows.Count, then detaches dgMovimientosFijos by setting DataSource to Nothing, and only then clears dtMovimientosFijos and refills it. Because the grid is detached while the table still has its old rows, Mono's grid probably keeps its current cell and selection pointing at those rows. After the refill it may try to restore a selection whose lines are gone, or that no longer match. If the table is cleared while the grid is still bound, the grid sees its rows vanish and drops its selection itself. So I want to swap the order: clear dtMovimientosFijos first, then set DataSource to Nothing, and refill while detached as before.

Rebinding after the refill and the Enabled rule stay as they are. Only the order changes. I also extend the comment so the ordering is not undone later. ConceptosFijos, VariablePorDia and HorasCompensadas use the same pattern and get the same reordering. A test on Mono should refresh with fewer lines than were selected and then confirm that a single remaining line can be picked.